The camera's reset timer is never cleared once the camera is back at rest, so a later shake can be cut short early. Also, the score pulse is undone while it is still playing. Each shake should run for its full time, and the score pulse should play out and then settle back to normal size.

In Update, timer grows by Time.deltaTime whenever the camera is away from (0, 0, -10), and once it passes 0.3 s the camera snaps back. Nothing clears timer when the camera reaches rest again. Time left over from one shake carries into the next, which then gets snapped back too soon. I can't just zero timer whenever the camera is at rest, because the slow-down below shares that timer and counts on it. So I only reset it at rest while Time.timeScale equals 1, meaning no slow-down is running. I'll update the comment to say so. A test should check that a second shake lasts as long as the first, and that a slow-down with the camera at rest still ends on time.

For scoreFeedback, DOShakeScale (0.15 s) and DOScale back to 1 (0.15 s) start together, so the two tweens fight over the scale and the pulse barely shows. Delaying the DOScale by 0.15 s with SetDelay lets the shake finish first and then restores the size. A test should check that the scale ends at 1 after about 0.3 s.